The backtest engine's fields have short, meaningless names such as `we`, `wf`, `wg`, `xb`, `xp`, `yr` and `wj`. Reading any part of the engine means working out what each one holds, and comments such as "When xa is zero" explain nothing unless the reader already knows the mapping. I want every field across the engine's partial files to have a name that says what it holds, with comments that mention them updated to match. Behaviour must not change at all. This is purely about making the engine readable and safer to maintain.

The constructor stores the data loader in `we` and the event bus in `wf`, throwing if either is null. It stores the optional logger in `wg`. It then takes a `LoaderSharedState` from the static lookup `yq` and a `DataPreparationTracker` from the static lookup `yr`, both keyed by the loader, and builds the position manager `wh`, the equity curve `wi` and the order manager `wj`. The public surface reads from more of these fields: `CurrentTime` from `xb`, `IsRunning` from `xc`, `IsWarmingUp` from `xh`, `Config` from `xp` and `PrimaryInstrument` from `xq`. The two static methods, `WaitForDataPreparationIdleAsync` and `EndDataPreparationLifetimeAsync`, reach into `yr` directly.

Nothing is broken at runtime. The trouble is that the names carry no meaning, so the comments have to make up for it, and they do that badly. The existing note that "the same yr lookup, keyed by the data loader" is shared with the static methods only helps someone who already knows what `yr` is. The other partial files have the same problem. The timer drain code checks `xa == 0` and `xd && aag`, and the drawdown check juggles `xr`, `xt`, `xs`, `xn` and `yc`. Every reader has to rebuild the same mapping from scratch.

I will rename the fields in place to descriptive underscore-prefixed names. Examples are `_dataLoader`, `_eventBus`, `_engineLogger`, `_currentTime`, `_running`, `_config`, `_orderManager` and `_runningTimerCount`. The two static lookups become the plurals `_loaderSharedStates` and `_dataPreparationTrackers`, and the per-instance values they hand back become `_loaderSharedState` and `_dataPreparationTracker`. That way the table and its entry are easy to tell apart. One alternative is to add comments next to the old names or put descriptive wrapper properties over them. I reject that because it keeps two vocabularies alive. The comments already drift from the code, and more comments would drift too. A plain rename is mechanical and leaves no second path to the state.

The main hazard comes from the class being split across several partial files. Every reference in every file has to move at once or the build breaks. That is actually useful, because the compiler will flag any use I miss. Comments are not checked by the compiler, so I have to find comments that name old fields myself. In the timer code, for example, "a zero xa skips the drain" should read "a zero _runningTimerCount". The new names must not clash with existing members either. `_currentTime` next to `CurrentTime` and `_config` next to `Config` are fine in C# because the casing and prefix differ. I still need to check whether anything reaches these fields by name through reflection, whether test helpers or serialization. Such code would fail at runtime, not at compile time, and it needs a look.

The ordering comment in the constructor still applies. The position manager and equity curve must exist before `_orderManager` is built from them, so I keep that sequence untouched. The null checks also stay exactly where they are, as does the rule that `_engineLogger` may be null.

Since behaviour is meant to be identical, the existing test suite is the main guard. It is worth making sure a few properties are covered. An engine and the static `WaitForDataPreparationIdleAsync` given the same loader must share one tracker. `Config` and `PrimaryInstrument` must throw before a run supplies them. The start-drawdown halt must be recorded and logged only once. Timer draining must restore `_currentTime` even when a callback throws. If any of these lack coverage, adding tests now would confirm the rename left the wiring intact.